The K2 Server error log page loses track of which error log, host server name and host server port it is showing as soon as the user posts back, for example by using the filter bar or paging the grid. These values come only from the query string on the first request, so postbacks run with empty values. The page should keep them across postbacks so it keeps working against the same server and log.

The ErrLogID, HostServerName and HostServerPort properties currently store their values only in private fields. Page_Load reads the query string only on the first request, yet it rebuilds the filter bar and grid on every request, postbacks included. On a postback those fields start out at their defaults, so the rebuild uses missing values. ErrLogID also pushes its value into the ErrorLogNo field, which probably keeps that one control filled in, but nothing brings the value back into the property itself.

My fix is to have each setter write to ViewState under a key that matches the property name, and have each getter pull from ViewState into the backing field when an entry is present. The alternative is to read the query string again on every load. I don't want that, because the "first request only" rule seems intentional, and ViewState is the usual way to carry page state. When nothing is in ViewState yet, the getters still return the field, so code that reads them before any setter runs behaves as before. This only works if view state is enabled for the page, which I should check. I'll also correct the Page_Load summary. A test should confirm that all three values survive a postback.